The main window's code-behind is hard to read. Loop variables are misspelled as "comand". Dialog locals are called "sender", "sender1" and "nullable". A private field named ChangeFlag hides the fact that it records a chosen report date. Strings get redundant ToString calls, a cast is repeated, and an error-message temporary adds nothing. The add-row dialog's closing check mixes & and || in a way that needs a comment to decode. I want this tidied so the intent is obvious on first read, with no change in behaviour: same dialog results, same flags passed on, same errors surfaced.

Most of the awkwardness is in naming and small redundancies. CreateNewReportCommand and OpenCurrentFile both loop over currentModel.Commands with a variable spelled "comand". The dialog helpers use "sender" for a window they create themselves, which reads like an event argument, and use "nullable" for what is really the dialog result. The private field ChangeFlag is set only in the change-date handler, right after ChangedDateTime is assigned, and is then passed to ChangeTemplateProcessingContext next to changedTemplateFlag. So its real meaning is "the date was changed". I'll rename it changedDateFlag and update the comment that names it. It is private, so its uses should all be in this class, but I still need to search the project for any other reference.

The one change to logic is addRowToOpenAxis_Closing. The current condition is dialogResult.GetValueOrDefault() == false & dialogResult.HasValue || sender1.ErrorCount == null. Because & binds tighter, it means "explicitly false, or no error list". In C#, comparing a bool? to false with == gives true only when the value is present and false. That is exactly the first operand, so DialogResult == false || ErrorCount == null behaves the same. A null result, as when the window is closed from its title bar, still falls through to the error check. I'll keep that part of the comment and drop the note about operator precedence, since it no longer applies. Count<int>() becomes Count(), which relies on type inference from ErrorCount's element type, probably int. System.Linq has to stay imported.

Then the redundancies. In CreateNewReportCommand, errMsg is only ever assigned ex.Message and thrown at once, so I'll throw new Exception(ex.Message) directly. The wrapping behaviour stays as it is, and the completion handler still reads e.Error.Message. That message is already a string, so the ToString there goes. e.Text in the input-filtering handler is a string too, so its ToString calls go. currentModel.FileName.ToString() is passed twice into the context chain. If FileName is a string, dropping ToString only changes something when it is null: today that throws before the chain is built, and afterwards null would reach LoadXmlFileContext and ElementProcessingContext. I should check FileName's type and confirm it is always set before OpenCurrentFile runs.

In ReportDataGrid_BeginningEdit, the row item is already bound to dataRowView with `as`, and then cast again to get the cells. I'll use dataRowView. The only difference is when the item is not a DataRowView: the old code fails with an invalid cast, the new code with a null reference. Either way the edit fails, and the method probably uses dataRowView later anyway, which I should confirm.

I'm leaving the flow itself alone. That covers the chain order in both methods, the comment that CurrentName is copied back even on cancel, and returning ShowDialog().Value. I'm keeping new CancelEventHandler(...) as it is rather than switching to method-group syntax, so the change stays about naming and clarity.

Tests should pin the closing handler's truth table. DialogResult false should return without cancelling. DialogResult true or null with a non-empty ErrorCount should cancel. A null ErrorCount should never cancel. A null result with an empty error list should leave the window open to close normally. Beyond that, choosing a date in the change-date dialog should still pass true for the date flag into ChangeTemplateProcessingContext on that open and on later ones. A command that throws in CreateNewReportCommand should still show its original message in the error box.